The score lottery draw can freeze the game when a reward pool runs out of usable entries. This happens when every reward that has not yet appeared points to items that are no longer available and none is tagged "E". The draw should still finish, returning fewer rewards in that case rather than hanging.

The weighted pick helper first walks `rlist`. It skips entries already marked `IsAppear` and adds up `Probability` for the rest. Then it enters a do/while loop driven by `isRepeat`, which probably keeps redrawing until it lands on an acceptable entry. Judging by the check I'm about to add, an entry is acceptable when it is tagged "E" or `itemIdsAvailable(RewardItemID)` holds. If no remaining entry qualifies, that loop can never exit. I could cap the number of retries instead, but that only approximates the situation. Checking during the summing pass whether any candidate exists is exact and cheap, so the helper can return null immediately.

Returning null affects the caller. The `i == 8` branch reads `rewardsList[7].Tag`, so it needs a null guard. Before building `orderNumStr`, I strip nulls from `rewardsList` so later indexing only sees real rewards. Anything downstream that assumes a fixed reward count still needs a look. A test should build a pool where every non-appeared entry has unavailable items and is not tagged "E". It should then confirm the draw terminates with a shorter list and no null entries.